When a startup cell that is not fully GPU-drawn gets revealed, the cluster's ashwood depth-mask renderer is switched on as if it were ordinary geometry. The darkwood depth mask is already left alone. Ashwood depth masks should be left alone in the same way, so they don't show up as visible meshes.

At present, revealing a startup cell that lacks a complete GPU visual walks every MeshRenderer under the cluster, inactive children included, and enables it. It skips null entries, shadow-only renderers and any object named "PUP_DarkwoodDepth". The comment above the loop says depth masks are meant to stay as they are, but only the darkwood mask is matched by name. A "PUP_AshwoodDepth" object would be treated as normal geometry and forced on, so its depth-only mesh probably ends up drawn or changes visibility when it shouldn't.

The smallest fix is a second name check next to the darkwood one, which matches how the loop already picks out depth masks. A shared set of depth-mask names would be neater if more masks come along, but with only two names an inline check keeps the change small. I still need to look for other places that filter "PUP_DarkwoodDepth" and likely need the ashwood name as well. A test should reveal a partly GPU-drawn cell and check three things: the ashwood and darkwood depth renderers keep their enabled state, shadow-only renderers stay untouched, and all other renderers come on.